The message box enums are referred to inconsistently across the project. Callers compare the button result against a mix of names like YES, Yes, OK, EN_OK, BTN_CLICK_YES, BC_YES, YesBtn and MsgBtn_Yes. The box-type value is written as Ok in some places and eMsgOnly in others, and one caller qualifies it with a Client namespace. The result does not compile cleanly. Every message-box user should refer to one consistent set of names. Also, showing a simple message-only box should not force the caller to pass a callback it doesn't need.

In Msgbox, Show picks a layout by box type. YesNo, eTouchMaskNoClose and one other type get the two-button layout. The single-message layout is gated on MessageBox.EnMsgBoxType.Ok, and the AddActivityMore path is gated on AddActivityMore.EnMsgBoxType.Ok. Any other type logs and returns null before the box is added to the showing list. Elsewhere, callers such as GlobalRuntimeDataMgr already pass eMsgOnly. The enums seem to use an e-prefixed naming style, but callers compare against many ad-hoc spellings and nowhere against eYes. The mismatch is in the references, so the fix belongs in the callers and in these comparisons. Adding aliases to the enums would only make the drift permanent.

So in this file I switch both Ok checks to eMsgOnly and update the comment that describes which types avoid the null return. I also give callBack a default of null. That lets message-only callers drop the argument, which fits because a box without buttons has nothing to call back. Existing calls that pass null explicitly still compile. I still need to check that the rest of Show tolerates a null callback, and probably the click handlers too. The other files get their button comparisons rewritten to EnButtonClick.eYes, and the stray Client. qualifier is dropped. MainCityUI and NewGiftActivityUI compared against OK-style names, so mapping them to eYes assumes those meant the confirm button. Their comments say as much.

A test should show a message-only box, MessageBox or AddActivityMore, and check that it is created and added to the showing list, not rejected as null. It should also confirm that pressing yes on a two-button box reaches handlers comparing against eYes.